The notice-stripe tests do not play the notices the way a player does. They call the stripe's animation-event methods, callback and finish_message, by hand, in whatever order suits each test. That hides whether the stripe's clips actually fire those events and when rewards are really paid.

The tests should only do what a player does: tap the stripe's own button to close each notice, then check that the next notice appears and that its reward arrives when its opening clip ends. A notice flagged to pay on finishing should pay only once it is closed.

Right now the notice tests reach into the stripe and tap "callback" and "finish_message" directly. Those are animation events: callback is meant to fire when a notice's opening clip ends, and finish_message when the close clip ends. Tapping them by hand means the test decides when a reward is paid and when the queue advances. Nothing checks that the real clips carry those events or that tapping the stripe starts them. The rating test shows the same problem: it taps callback after sending a rating just to get the five gold.

To drop the manual taps, the test scene needs real clips on the stripe. Its "open" clip should end in callback and its "close" clip in finish_message. I'm adding these in the content setup alongside other clips the game waits on, each with its events at the end of a one-second clip. The tests can then tap "toggle_stripe" the way a player would. The assertions move accordingly. Gold stays at 0 while the System Error notice is showing, and reads 5 once that notice is toggled away and the gold notice has opened. For the notice flagged to pay on finishing, I call scene.settle() instead of tapping callback. That lets its opening clip run, and gold should still be 5. Only the toggle that closes it brings gold to 12. I'm assuming scene.tap lets the resulting clips play out, which is probably so, but I need to confirm it.

Several test classes each had their own helper for draining notices. Chest, store and career had read_notices, and contract had close_notices. All of them called the event methods by hand, and only the career one was bounded, at 20 rounds of two taps each. I'm replacing them with a single read_notices on the shared game base class that taps toggle_stripe. It stops after at most 20 taps, or as soon as the stripe is inactive or its queue is empty. The bound keeps a stripe whose queue never drains from hanging the test run. The activeSelf check avoids tapping a hidden stripe. The rating test can use the same helper instead of its own loop.

The notice test itself should pin down three things. Notices appear in the order sent. A normal notice's reward is absent before its opening clip runs and present right after. A pay-on-finishing reward arrives only on close. For rating, gold should reach 5 after a high rating and 10 after a low one, with no manual callback taps. Contract, chest, store and career tests need re-checking with the shared helper, because their rewards now depend on the clips firing.